The save/backup dialog and the startup wait screen still carry the designer's default control names. There are tabPage1, tabPage2 and tabPage3, simpleButton1 to simpleButton3 with matching simpleButton*_Click handlers, and label1 on the wait splash. Nobody can tell from the code which button creates a backup, which one restores it and which one just closes the tab. The tests have to call handlers by these opaque names too. I want every one of these controls and handlers named after what it does, with no change to the dialog's behaviour or look, and the callers and tests kept working.

The save dialog holds a tab control with three pages. The one captioned "Datensicherung" is tabPage3, "     Export     " is tabPage1 and "     Import     " is tabPage2. The backup page carries three buttons. simpleButton1 ("Datensicherung erstellen") reads the "Datenbankpfad" registry value and makes a copy. simpleButton2 ("Datensicherung einlesen") restores from the Datensicherung folder under core.AppPath. simpleButton3 ("Ende") only calls base.Close(). The Export and Import pages already use meaningful names such as buttonExport, buttonExportEnd, buttonImport and buttonEnd, so the backup page stands out. On WaitSplash the single label is label1, and Main reaches into it by that public field name to force a repaint with Update(), because no message loop runs yet.

The fix is to rename, consistently. The tabs become tabBackup, tabExport and tabImport. The backup buttons become buttonBackup, buttonRestore and buttonBackupEnd, following the existing buttonExportEnd pattern, and their handlers are renamed to match. The splash label becomes labelWait. I rename the fields and also the Name string each control gets in InitializeComponent, so the runtime name and the field agree. The visible Text values, locations, sizes and TabIndex values stay exactly as they are. The order in which the pages are added to tabControl1 also stays the same: backup, export, import.

I considered leaving the fields alone and only adding comments. That does not help the tests, which invoke handlers through reflection by string name. A comment would just document the confusion instead of removing it. A wider refactor of the handlers' bodies is out of scope. The backup logic, the registry lookup and the restore path stay unchanged here, and this is purely a naming cleanup.

What else has to move: every reference inside the form. That covers the field declarations, the constructions in InitializeComponent, the SuspendLayout and ResumeLayout calls, the Controls.Add calls and the Click event wiring. It also covers the three handler method names. Outside the form, Main's wait.label1.Update() must become wait.labelWait.Update(). The WaitSplash summary comment mentions label1 and needs the new name too. The test that calls Boxes.Call(form, "simpleButton1_Click") must switch to "buttonBackup_Click". That call resolves by string, so a miss surfaces only at run time, not at compile time. I also still need to look through the rest of the project for anything else that touches these controls by name, such as the tabControl1_SelectedIndexChanged handler or the resource file. The form constructs a ComponentResourceManager, and any keys tied to the old control names would break silently.

On edge cases, designer-style code that addresses controls by their Name string, like Controls lookups by key, would break silently if I changed only the field. That is one more reason to keep the Name strings in step. Because label1 is a public field, any other caller of WaitSplash that still uses it would fail to compile. That is useful, because it forces every use to be found.

For testing, the existing backup test should still pass after the rename, now invoking buttonBackup_Click. It should still assert the single message "Die Datensicherung wurde erstellt." and a byte-for-byte copy of bücherei.mdb in the Datensicherung folder. Since the tests look up handlers by name, it would also be worth a quick check that no test or helper still passes the old simpleButton names. Beyond that, a build plus a manual open of the dialog confirms the three tabs and buttons still appear and act as before.